The report bridge (the `api/dreamreports` endpoints) has no end-to-end coverage over imported data, and its instrument list is not reliably keyed the way the rest of the bridge expects. Reports look up segments and values by instrument name and MAC address, so the instrument list must report each instrument under that name and MAC, with its groups and the right time span. Please make the bridge's instrument listing consistent with that, and cover the whole flow with a test. The flow is: instruments, the paged instrument list, segments and channels, values and paged values, and the limit on oversized value requests.

When the instrument list is built in the data layer, every query groups the retrieved groups by a key that starts with RecordedBy, which is InstrumentName falling back to UploadedBy. That suits the normal reviewer screens. The report bridge is different: it identifies an instrument by name plus MAC address and passes exactly that pair back when it asks for segments and values. If the list is keyed mainly on the recorder name, two instruments with different MACs could probably merge or show up under an identity the later calls cannot resolve. GetGroupsForCGList already builds instruments by name and MAC with each group converted, so when query.GetInstrumentsWithChannels is set I will take its Instruments. Other queries keep the existing grouping.

I could extend the GroupBy key to include the MAC instead. That would leave two places deciding what an instrument is for the bridge, though, and the group conversion would have to be duplicated. Reusing GetGroupsForCGList keeps the listing and the segment and value lookups agreeing by construction. It needs the user and usersCantSeeUnassignedViews passed through, so visibility rules probably stay the same as for that path. I still need to check that.

The test needs two distinct instruments, and the UHH builder in EvritorDataTests hardcodes the instrument name "Oven" and a MAC ending in 0xFE. I will add an instrument name and a last MAC byte to BuildUhh, defaulting to "Oven" and 0xFE. Because they sit before the params float[] samples, existing calls that pass floats right after minMax would no longer compile, since a float does not convert to a string. Every such call in ImportTests has to spell out "Oven", 0xFE. The InBox kiln file keeps instrument "Oven" with group "Kiln", so that test's data does not change.

The new test imports an Oven instrument (MAC ending FE, samples 21.5, 23, 22) and a Kiln instrument (MAC ending FD, default sample). It queries a window of one hour either side of FileStart. It should pin down these points:
- The instruments endpoint lists exactly "Kiln 001A2B3C4DFD Kiln" and "Oven 001A2B3C4DFE Oven" when ordered.
- Each instrument's single group runs from FileStart plus 1 s, the first sample, to plus 5 s, the end record.
- The paged instruments1 call with fetchSize 1 returns one instrument and the MoreDataAvailable result code from DreamReportsController.Status.ResultCode.

For the Oven group, the test should check these:
- segments returns a single channel, ch_003_r, named Temp.
- values at a 1000 ms interval returns 21.5, 23 and 22 among the points that have a value.
- values1 with fetchSize 2 returns only 21.5 and 23, with MoreDataAvailable.

Comparing against the hasValue points keeps the first assertion independent of any empty intervals in the window.

The last edge case is the size guard. Two hours at a 1 ms interval comes to millions of samples, well past the 500000-sample ceiling, so the plain values endpoint should answer RequestEntityTooLarge rather than try to build the response. I post that through the raw HTTP client with the Json helper so the test can see the status code instead of a parsed body. The test needs the controller namespace imported for the result-code enum.